The distance-holding part of the gravygun's held-object velocity update uses confusing local names, such as TransObjectNumb, directionThigs and TransDist, that don't say what the values mean. Rename them so the logic reads clearly for whoever maintains it, with no change in how held objects move.

This block sets PointTransformRig's velocity from two parts. The first is a shaped direction toward a target. The second is a term that keeps the held point at m_distObject from m_Camera. For that term the code measures the current camera-to-point distance and takes the normalized camera-to-point vector. It then computes the gap to the desired distance and shapes it as x*2 plus x² times the sign. The result scales the vector and is added to direction. The names TransObjectNumb, directionThigs, TransDist and directionFrom hide all of this, so the logic is hard to follow or tune.

I only rename these locals to currentDist, camToPoint, distError and correction. The arithmetic, the CompareTo sign trick and the final assignment to velocity stay exactly as they are. They are locals, so nothing else needs updating. There is no behavior change to test beyond checking that it compiles and that held objects still track the same distance in play.